Reading certain MPP project files fails partway through task loading. A task record that is at least 8 bytes long but shorter than the expected task size, and is neither a null row nor one of the known 206 or 214-byte layouts, is still parsed, even though the field reads go far past its end. A file holding two task records with the same ID also stops the load. Separately, enterprise flags 16 to 20 always mirror bits of the byte that flags 8 to 15 already use, so they report wrong values. Files like these should load, and every enterprise flag should show its own stored value.

The task loop accepts a record when its length reaches MINIMUM_EXPECTED_TASK_SIZE or when it is at least 8 bytes. The second test is there so the task ID at bytes 4 to 7 can be read. But once a record passes, the rest of the parsing assumes a full layout, and the newer layout reads up to byte 240. Any short record that is neither a null row nor a 206 or 214-byte record is therefore read past its end. I want to keep the short-record path open only for the cases it is meant for: records where metaData[0] is FLAGS.NULL, and the two fixed legacy sizes, which already have their own handling through checkFor214. Any other short record gets skipped. I prefer skipping over bounds-checking each field, because those records have no layout I can trust, and a half-filled task would be worse than none. I'll update the comment so the reason stays with the condition.

The load also stops on duplicate IDs. After the task is built, recordMap.Add(id, task) is called, and if recordMap is a Dictionary, which it probably is, a second record with the same ID throws. The nearby comment already expects duplicates: the later task stays in AllTasks but isn't reachable through the lookup maps. So a duplicate is a case to tolerate, not an error. I'll use indexer assignment so the load goes on. That means the later record overwrites the earlier one in recordMap. I still need to check how recordMap is used later. The comment says the first task stays in each lookup map, and I need to confirm whether that also covers recordMap or only the other maps, so the two don't diverge in a way callers depend on.

In the extended task data, EnterpriseFlag8 through 15 come from the byte at valPos + 1. EnterpriseFlag16 through 20 test that same byte with 0x01, 0x02, 0x04, 0x08 and ASSIGNMENT_FINISH. That pattern of masks restarting at the low bits shows the next five flags belong to the following byte, valPos + 2. Reading the next byte brings a new risk: valPos + 1 may be the last byte in varDataExtendedTask. So each of these five reads checks valPos + 2 against the array length first and falls back to false when the byte is missing. False is the value a cleared bit would give anyway.

Edge cases to keep in mind: a null row of 8 or more bytes below the minimum still has to get through; 206 and 214-byte records must behave exactly as they do now; and a record of exactly MINIMUM_EXPECTED_TASK_SIZE still passes on the first test alone. For the flags, the buffer that ends right at valPos + 1 is the case to cover.

Tests should pin these down. A short, non-null record of an odd length is skipped without an exception, while a short null row and 206 and 214-byte records are still processed. Two records with the same ID load, both appear in AllTasks, and I need to decide which one recordMap returns. EnterpriseFlag16 to 20 follow the bits of the second byte and stay independent of flags 8 to 15. A truncated extended buffer gives false for all five.